Each test is supposed to start with every game script's static fields back at their first values, but the reset currently does this by zeroing each field and re-running each type's static constructor, once per test. That re-runs initialiser side effects and is slow. Tests should get the first-load static values back directly, and list state should never carry from one test into the next.

Right now the GameTest constructor, after EngineHost.Reset, walks every type in the assembly of orientare_0. It sets every static field that is neither const nor readonly to default, then calls TypeInitializer.Invoke by hand. Running a static constructor through reflection is the part I don't trust. Any side effect in it happens again for every test, and it does all the reflection over every type each time a test is built. What I actually want is the value each field held when the type first loaded, and that only needs capturing once.

So I'll keep a static list of field and value pairs, built once when the test base class initialises, with the same filter: static, public or non-public, not literal, not init-only. Each test then writes those values back. The catch is reference values. Restoring the same list object would let one test's additions leak into the next. So anything that is an IList gets a fresh instance of its runtime type instead. That assumes the starting lists are empty, which is probably true but needs a look. Arrays also implement IList and have no parameterless constructor, so I need to check whether any static array fields exist. A test should pin that a list filled in one test is empty in the next, and that a changed scalar static comes back to its first value.